Two bugs need fixing. First, when a duplicate PlaySystem, GameSystem or PageController wakes up, it destroys its own object but then still takes over Instance, so the singleton ends up pointing at a dying object. The first instance should keep Instance. Second, the weighted random pick for ahead and training events favours the first eligible event. Each event should win in exact proportion to its weight.

In PlaySystem.Awake, when Instance is already set to another object, the code calls Destroy(this.gameObject) but does not leave the method. It then sets Instance = this and Initial = true on the object being destroyed. GameSystem and PageController have the same pattern. I'll add a return right after the Destroy call in all three, so the original keeps Instance and the duplicate runs no further setup. I'm keeping the guard in place rather than moving to lazy lookup, since the other code relies on Instance being assigned in Awake. Other singletons probably use the same pattern and still need a look.

In the weighted pick, Random2 is drawn from UnityEngine.Random.Range(0, MaxRange), which returns a value in [0, MaxRange). Each event's Range is subtracted in turn, and the event is chosen when Random2 <= 0. A draw of 0 therefore hits the first eligible event immediately, giving it one extra draw. With weights 3 and 2 the odds come out 4 and 1 instead of 3 and 2. Changing the test to < 0 makes each event own exactly Range draws.

The same comparison appears in the ahead-event selection and in both training loops, and all three must change together. A zero-weight event then never wins. Tests should enumerate every draw from 0 to MaxRange−1 and check that each event wins exactly its weight. They should also confirm that a second singleton leaves Instance unchanged.